Several save tests add a short extra wait after pausing or pressing Save before they read the saved facts. That wait hides whether the save is really finished the moment Pause or Save completes. The tests should read the facts right away, so they check that saving finishes at once and run without the pointless delay.

In three save tests the script ends with Pause, or with "click Save", followed by "wait 0.1". Only after that does it call world.Eval(() => Facts()) and check the result, for example that a fact starting with "rocket at " is there. The extra tenth of a second suggests the tests once expected the save to land a frame or so later. I believe pausing and Save probably write the save synchronously. I still need to confirm that in the pause and save handlers. If it holds, the wait only slows the suite and hides any regression where saving becomes deferred.

So I drop the trailing "wait 0.1" in each place and leave every other step as it is. That includes the "wait 2" before Pause and the Atlantis rename before saving. I keep the assertions unchanged, so two of the tests now check that the facts they read right after Pause or Save already contain the rocket. In the Atlantis case, the loading world must still meet a city it lacks. The "no button Load on screen" check stays before Save. If any of these fail without the wait, saving is deferred, and that should be fixed where saving happens, not in the tests.